The HR API client can fetch the salary and absence registrations waiting for a leader's approval, but it cannot send back the leader's decision. Approving or rejecting a registration in the app, with an optional rejection comment, never reaches the HR API. Leaders need their decisions on employees' salary and absence registrations stored on the server, so the employee and payroll see the result.

Right now the client only reads approvals. For example, the absence method sets _securityToken and calls GetAsync on the organisation URL plus /approvals/absenceregistrations?employeeId=. Nothing writes a decision back. I'm adding two methods that follow the same pattern. Each one stores the token, builds the URL with GetUrl(OrganisationUrl, organisationId, employeeId, isBgUser), adds /approvals/salaryregistrations/{GroupId} or /approvals/absenceregistrations/{GroupId}, and PUTs the locally stored entry. The salary one deserialises the reply as SalaryRegistration and the absence one as AbsenceRegistrationDTO. I'm using a PUT to the registration's own resource instead of a bulk POST because each decision belongs to one registration. The entry's GroupId is what links the local row to the server record; the salary builder already maps element.Id into GroupId. Unlike the list call, which passes 0 for the employee, these pass employeeId into GetUrl, since the decision belongs to that employee.

The catch is that I'm sending EmployeeSalaryEntry and EmployeeAbsenceEntry as they are, so their serialised shape, including approval status and rejection comment, has to match what the HR API reads. That still needs a check against the API contract. The interface in HrApi.Interfaces probably needs the matching signatures too. The dispatcher's push step is what will call these methods. A test should check the exact URL and verb built from organisationId, employeeId, GroupId and isBgUser, that the token is set before the call, and that the comment ends up in the request body.